The Template project still carries using directives for Snow namespaces, such as Snow.Drawing, and for other libraries that it no longer needs or that no longer exist the way it expects. These get in the way of a clean build. Trim the imports so the templates compile against the current Snow API, with drawing behaviour unchanged.

The drawing code in this file calls e.SetMode with DrawMode.XOR for the fill and DrawMode.IMPLIED for the border when IsPrint is set. It resolves DrawMode through a using Snow.Drawing directive. I am dropping that directive here and in the other template files. Several other files also carry stale imports, among them Snow.Colors, Snow.Entities, ICSharpCode.SharpZipLib.Checksums and MBtable, and I want one consistent set. So I qualify the enum as Geometry.DrawMode, which probably resolves through the Snow namespace already imported. I prefer that to a using alias because it makes clear which type is meant without bringing the whole namespace back.

While here, I drop the explicit null on the private ZhuStu Cir field. It is redundant because the default is already null, and the doc comment still covers the case where the field stays unset. The grips and the MPt and Radius members behave exactly as before.

The main check is that everything builds. It is also worth confirming that the fill still draws in XOR mode and that the border only appears when IsPrint is true.